The debug mode has three problems. After a single fault in the game loop, the game stops running for good: the log gets written and the message shows, but later ticks do nothing. Closing the debug form leaves the timer running. The reader for InitObject.txt is never closed, so the file stays open. What I want is for a fault to be logged and reported and then play to carry on. Closing the form should stop ticking completely, and the init file should be released once it has been read.

In timer1_Tick, when MainRun throws, the catch adds the trace to Debug_Data.Debug_Log, overwrites Debug_Log.txt under Data.GameDirectory, and shows a modal MessageBox. The rest of the method, which I still need to check, probably sets RunningLoop to true before it calls MainRun and guards later ticks with it. On the fault path nothing ever clears RunningLoop again, so every tick after a fault skips the loop. I'll set RunningLoop to false at the end of the catch, after the MessageBox. Because RunningLoop stays set while the modal message is open, any tick that fires meanwhile skips the loop, so only one fault is reported at a time. Play then resumes on the next tick instead of stopping.

In Form_DebugMode_FormClosed, KillMainThreadFlag is set, GameObjects are cleared, and the audio sources are stopped. The timer keeps firing, though, and the next start clears the flag, so the flag alone is not reliable. I'll stop timer1 right after setting the flag, with a null check to be careful, before the objects are cleared. The doc comments on both handlers need updating to describe this.

When InitObject.txt is loaded, the StreamReader is read to the end and then left open. I'll dispose it right after ReadToEnd. A using block would be neater, but Dispose is the smallest change and keeps the layout as it is.

For tests: a MainRun that throws once should still let later ticks run MainRun, with one log entry per fault. After the form closes, no tick should run. InitObject.txt should be writable again after loading.